On the GKImportIzvoda form, pressing F1 or the help button does not open help topic 11010304. The Load setup also never runs, so resources and the options combo are not populated when the form opens. Both handlers should fire again, and similar handlers on other forms need the same fix.

GKImportIzvoda_HelpButtonClicked and GKImportIzvoda_Load have the right signatures but no Handles clause. Nothing shown here attaches them with AddHandler, so they probably never run. The help button falls back to the form's default handling. Load never sets isLoading, never calls RESURSI and never calls PopulateComboOpcije. The same pattern appears in FaktureForm, SkladForm, TouchPOSForm, PartneriForm, GKGodisnjiObrasciForm and UgovoriODForm, so the wiring most likely got lost across the project, not in one form. I am adding Handles Me.HelpButtonClicked and Handles MyBase.Load to the two methods.

I could call AddHandler in the constructor instead. A Handles clause keeps the declaration next to the method and matches the sibling forms, so I am using that. I still need to check whether the designer file or InitializeComponent already subscribes either event, because a second subscription would make Load run twice. A test should open the form and confirm the combo is populated and isLoading is False afterward. It should also trigger the help button and confirm help topic 11010304 is requested and e.Cancel is set.